When a bump test uses more than one cylinder, every cylinder's readings are written with the same test date, so the bump history cannot tell the cylinders apart. A sensor's judgement can end up lost or attributed to the wrong row: a device where H2S passed on one cylinder and CO failed on another should show both, not a CO pass. Each cylinder needs its own bump row, while the run's date is still kept as the PC date.

Today dtTestDate is set to Now once per run and keys everything: the bump history, the LastBump dates and any calibration after a failed bump. In the judge step, Bump receives dtTestDate twice, once as the PC date and once as the test date. Since Bump is called for each cylinder with that same dtTestDate, every cylinder in a run gets the same test date. That is probably why a later cylinder's judgements merge with, or replace, an earlier one's, so the per-sensor results are not reliable. I can't simply reset dtTestDate for each cylinder, because LastBump and the calibration of a failed device still need the single run date.

So in the judge step, before looping over g_Cradles, I'll take a fresh timestamp, dtJudged, and pass it to Bump as the test date. dtTestDate stays as the PC date. All devices judged on one cylinder share that timestamp, and each cylinder gets its own. I'll update the header comment on dtTestDate to match. A test should give the detector's sensors separate channels and then check the stored rows: H2S judged pass, CO judged fail, and no row at all with CO passing.